The string extensions cannot take the text that follows a marker. They also cannot test whether a string contains a substring under a chosen comparison, such as ordinal or case-insensitive. Callers that parse SQL text and names need both. Without them, each caller repeats fragile IndexOf arithmetic.

The string extension class currently offers Capitalize, word splitting by capitals and a writer-based helper, but nothing for slicing after a marker or for a comparison-aware containment test. The older target framework's string.Contains has no StringComparison overload, so callers fall back to IndexOf and compare the result by hand. I am adding SubstringAfter, which takes everything after the first occurrence of the value and returns "" when the value is absent. I chose "" over null so call sites can chain without null checks. It matches ordinally, so culture settings cannot change the result. Contains with a StringComparison simply wraps IndexOf(value, comparison) >= 0.

There are two edge cases. With an empty marker, IndexOf returns 0 and the whole string comes back. A null receiver or value throws, as IndexOf does. Tests should cover a marker at the end (which gives ""), a missing marker, repeated markers (only the first counts), and Contains with OrdinalIgnoreCase against a string that differs in case.